The DES encryption and decryption helpers in this class use a key string written into the code, so every deployment shares it and changing it means rebuilding. Operators should be able to set the key per deployment through the application's configuration, under the "VAimotqualityinfo.DesKey" app setting.

Right now DesEncrypt and DesDecrypt each declare strEncrKey as the literal "CHANGEME". They pad it with PadLeft(8), turn it into UTF-8 bytes, and use it with a fixed IV. The literal is a placeholder, and it is duplicated in two places. The sibling classes in renrato.Components.IM have the same pattern. I'll read the key from ConfigurationManager.AppSettings in both methods, which needs a using for System.Configuration. I'll give each class its own setting name, here "VAimotqualityinfo.DesKey", so that the classes can be configured separately rather than all sharing one key. The IV and the PadLeft(8) handling stay as they are.

One edge case is a missing setting. AppSettings then returns null and PadLeft throws. The lookup in DesEncrypt sits just before its try block and the one in DesDecrypt sits inside it, but both PadLeft calls come after each try opens, so the existing catch handles it. I still need to check what those catch blocks return and whether callers tell that apart from real output. Data that is already stored was encrypted with the old literal, so deployments need a matching configured value or they can't decrypt it. Tests should pin down that a configured key round-trips through encrypt and then decrypt, and that the output matches the old behaviour when the configured value equals the previous literal.